When I stop the starve timer or the narco timer, its alarm is switched off internally, but the alarm button keeps looking armed. The button should go back to its normal, unarmed look on stop, so the screen shows the real alarm state.

Stopping the starve timer (when Timerstarted2 is true) stops timer2, clears Timerstarted2 and sets AlarmStarveStart to false. The narco stop path does the same with AlarmNarcoStart after resetting its flags such as MixFlag4. Neither path touches the alarm buttons. Their text colour apparently marks the armed state, so after a stop btnAlarmStarve and btnAlarmNarco still look armed while the flag says they are not. The comment that says stop "only halts the timer and clears the alarm flag" states the gap outright.

The fix is to set each button's text colour back to Color.White in the same block where its flag is cleared. That keeps the visual state and the flag in step, and it leaves the entered food values and the progress bar as they are. I am assuming white is the unarmed colour because that is the value being restored here. The code that arms the alarm still needs a look to confirm it uses a different colour and that nothing else resets it. A test should start a timer, arm its alarm, stop it, and check that the flag is false and the button text is white. It should also check that stopping when no timer is running changes nothing.